In the team panel, loop variables have vague names. An equipment-list entry is called `item`, next to `itemCfg`, and the underground date appointment collection is just `list`. This makes the team-copy code harder to read and review. It should be renamed to say what each holds, with no change in behavior.

In the equipment loop, each `equipList[i]` is stored in `item`. Only `m_equipID` is read from it, to look up `Database.Cfgequipment`, and the result lands in `itemCfg`. So "item" is used for both an equipment entry and its config, which blurs which is which. In the underground date method, `DateUndergroundManager.AppointmentDateInfos` is held in `list`. Each entry's `cfg.mapid` is read to fetch the map setting and compare `playerEnter_MinLevel` against `level`. I plan to rename them to `equip` and `appointments`, matching the same naming sweep in the other panels and in the team manager.

This is a rename only. Conditions, lookups, the null checks and `continue`s, and the level comparison all stay exactly as they are. The existing comment about returning at the first appointment above the player's level stays untouched. The one risk is a name clash. I still need to check that nothing else called `equip` or `appointments` is already in scope in either method. Beyond a clean compile, a test should confirm that the team-copy state and its availability come out the same as before for a set of equipment lists and player levels.